Pressing "next listing" on the last listing crashes with ArgumentOutOfRangeException instead of wrapping to the first. The result message also always sends "129", whatever listing is selected. Next should cycle through the listings, and the message should name the listing actually chosen.

Right now NextListing takes SelectedIndex(), pre-increments it and indexes Source directly. When nothing in Source is selected, IndexOf gives -1, so the first listing comes up, which is fine. On the last entry, though, the index runs past the end and the indexer throws. After that it sends the hard-coded string "129" to ModuleMsgType.Result, so any receiver is told 129 even when 29 or 49 is showing. I want to wrap with modulo Source.Count rather than clamp or add a bounds check, because cycling back to the first listing is what a kiosk carousel should do. The -1 case still lands on index 0. An empty Source would divide by zero, but that was already broken by the indexer, and I'd probably leave it alone.

For the message, I'll send SelectedListing.id as a string. The ids (29, 49, 129) match the folder names and MaterialType values, so receivers that expect "129" still get it for that listing. Whatever parses Result messages needs a look to be sure it accepts the other ids too. A test should step from the last listing to the first, check that an unselected state goes to the first listing, and confirm that the sent string matches the selected id.